Several MonoBehaviour scripts, this counter-text component among them, are cluttered with redundant qualifiers and casts such as `base.gameObject`, `(float)` and `(bool)`. They are noisy and unidiomatic for Unity C#. Clean them up so the code reads naturally, with no change in runtime behaviour.

In this component, `Start` fetches the `Text` through `base.gameObject`. `Update` compares the int `currency` against `valueHelper` with an explicit `(float)` cast. `valueHelper` is probably a float, since it takes the result of `Mathf.Lerp`. The `base.` prefix does nothing here because nothing hides `gameObject`. The cast is also redundant: C# already promotes the int to float when it is compared with a float, so dropping the cast gives the same comparison, with the same precision for very large values. I only remove the noise. I leave the easing logic and the rounding in the text output alone.

The same cleanup belongs in the sibling scripts. `GameCameraController`, `AnimalSpineController`, `ImageAutoFill` and `PanelReward` drop `base.` as well. `ImageAutoFill` also uses Unity's implicit bool conversion instead of `(bool)`, and `Destroy` instead of `Object.Destroy`. `!(instance == null)` becomes `instance != null`. Each rewrite keeps Unity's overloaded null and bool semantics, so destroyed objects still count as null. A test should confirm that the currency text still eases toward the stored value and that these components behave exactly as before.